When the font of this data grid changes under Mono, the cells and column headers keep drawing in the old font, and rows and headers keep their old heights. Text gets clipped or looks out of place. The grid's cells, headers and row heights should follow its font.

The grid class in FTSGUI is a DataGridView subclass. Its constructor sets up a ListChanged handler that rebinds the DataSource, and nothing in the class reacts when the Font property changes. On Mono, the DefaultCellStyle and ColumnHeadersDefaultCellStyle keep the font they were created with. Rows also keep their original minimum heights. So setting a larger font doesn't show up in the cells and headers, or the text overflows rows and headers that are too short. I'll override OnFontChanged. It copies this.Font into both default cell styles before calling base, so anything base does already sees the new font. Then it sets RowTemplate.MinimumHeight to Font.Height + 6, applies that to every existing row, and uses the same value for ColumnHeadersHeight.

Using the template for new rows plus a loop over existing rows covers rows created both before and after the change. Because I'm only setting minimum heights, a smaller font probably won't shrink rows that are already taller. That's acceptable. I need to look at any callers that set cell-style fonts explicitly, because this will overwrite them. A test should change the Font and check three things: both default styles use the new font, every row's MinimumHeight equals the new Font.Height + 6, and the header height matches.